When I edit a class member in place on an ECO diagram, the generated C# often doesn't match what I typed and sometimes doesn't compile. Typing the attribute as "-secret: int" or the operation as "+Lend(count: int, label: string)", with the usual space after each colon and comma, should give a private int property secret and a public void Lend(int count, string label). The whole unit should then compile. The Params property should read back as "count: int, label: string", and feeding that text back unchanged, say with a bool return type added, should be accepted. Diagram editing is only useful if the code it produces builds.

The parameter builder splits each name/type pair on ':' and uses both halves exactly as they come. With "count: int, label: string", the spaces typed after the colon and after the comma stay attached to the names and types. The emitted signature then does not read as "int count, string label", and probably won't compile. Trimming both halves is enough. The existing rule that a pair without ':' becomes int stays as it is. I'll also fix the comment's example so it shows the spaced form.

Renaming an attribute has a second problem. When the element's name changes, the update path overwrites m_name and records the change, but nothing hears the old name. The property's accessors keep pointing at the old backing field. I'll pass the old name to a NameChanged hook so the accessors and the underscore-prefixed field follow the new name. That needs its own source-model test: rename Total to Sum in the code, then check that the getter returns _Sum and that _Sum exists.

To show the unit builds, I need the real compiler, not just string checks. The test writes the unit's CodeDom with CSharpCodeProvider and compiles it against System.dll and the assembly that holds ILoopBack. The region marker lines come out as bare resource keys (sBeginECORegion, sEndECORegion), so the test strips those lines before compiling rather than depending on resources. Compiling may also surface attributes placed where their usage forbids them. UmlCollectionAttribute is probably written onto the list interfaces too, so its AttributeUsage likely needs to allow Interface as well as Property. I'll confirm that against the generated text.

The test should pin down several things. It checks that "private int secret {" and "public void Lend(int count, string label) {" appear. It checks that the compile yields no errors, with warnings ignored. Params has to read back exactly "count: int, label: string". Finally, renaming with that text plus a bool return type has to produce "public bool Lend(int count, string label) {".